The register dump for the WPF register control should include, for each register, its address, name, description and register space. For each field it should give access level, bit positions, length, description and named values. Right now there is no serializable type that can hold this, so a full register map cannot be written out or read back.

The file ends with helper code that builds FieldValue entries with a baseword loop. Register and RegisterField keep their state in private members and ObservableCollections, so XmlSerializer cannot write them directly. That is probably the reason DumpRegistersXML needs plain DTOs with public fields. I'm adding xmlRegisterDetailed (address, name, description, registerspace, fields), xmlRegisterFieldDetailed (Accesslevel, Description, FieldLength, FieldStartBit, FieldStopBit, FieldString, values) and xmlRegisterFieldValueDetailed (Value, ValueString). The file needs a using System for Byte, String and UInt16.

Reusing the enums accessibility and registerspace keeps the XML readable as names. Collection<T> serializes cleanly. DumpRegistersXML then has to fill these types, and I still need to check that code. Fields without named values should get an empty values collection, not null. A test should round-trip a dump through XmlSerializer and check addresses, bit ranges and value strings against the model.